The route confirmation PDF form ("Potwierdzenie trasy") is a single shared instance that the app reuses. If the user closes it with the window's X button, it gets disposed, and reopening it later fails. Closing it should only hide it, so it can be shown again.

The form is used as one static, shared instance. Its existing button handler already calls Hide() rather than Close(). The title-bar close button, however, goes through the normal WinForms close path. For a modeless form, that path disposes the window, so the next Show() on the same object probably throws ObjectDisposedException. The fix is to catch FormClosing, set e.Cancel to true and call Hide().

I subscribe the handler in the initialization code next to the other form settings, so it is wired before the form is ever shown. I considered recreating the instance on demand instead. That would mean touching every caller that holds the shared reference, so cancelling the close is the smaller change. Cancelling every close could in principle block application shutdown. It probably doesn't here, because the form is owned by or secondary to the main window, but that still needs a look.

A test should close the form through the normal close path, then show it again, and check that it is not disposed and becomes visible.